When a notification carries a VNC server port above 32767, the XML document cannot be deserialized and the whole notification is lost. Every valid TCP port, up to 65535, needs to round-trip through the notification data without breaking deserialization.

The notification class stores the VNC port in m_VncServerPort as a short and exposes it through the VncServerPort property, serialized as the "VncServerPort" element. A comment on the field already admits the problem: a value above 32767 cannot be parsed into a short, so the XmlSerializer fails and the entire document is rejected, not just that element. Valid TCP ports go up to 65535, so this is a real limitation. I'm widening the field and property to int. I'm choosing int over ushort because int is CLS-compliant, which ushort is not. It is also the type most socket APIs take for a port, and it still reads existing XML written with short values unchanged. The stale comment goes away with the fix.

Changing the public property type breaks callers that read it as a short. Any code in other files that passes VncServerPort into a short parameter or variable probably needs updating, and I'll search for those uses. Senders that still emit short values stay compatible. A test should deserialize a document with a port such as 50000 and check that the value round-trips. It should also confirm that a small port and the default of 0 still work.